The test comments in CreatureTests begin with labels such as "J14:", "J15:", "J16:", "J17:" and "J18:". These labels point to some outside numbering that a reader of the code cannot look up, so they add noise and no meaning. Each comment should describe only the behaviour its test checks: the demoguy demolition, the thief-mode guard, the scorpion, the raft and the crow spawner. The comments should read cleanly and stay correct on their own, without depending on a list that lives somewhere else.

Each of these xUnit facts in CreatureTests has a short comment above it. The comment summarises the scenario, for example the small demolition object that is dead, explodes at 0.8 s and is alive again at 1 s, or the guard that catches the thief within 45 units and patrols again 2 s later. Every one of them starts with a "Jnn:" prefix. Nothing in the class explains that prefix, so to a reader it is an opaque reference to numbering that lives elsewhere. Over time it will drift from the tests or simply confuse people.

I will drop the prefix and capitalise the first word of what remains, so each comment becomes a plain sentence. The wording of the behaviour stays exactly as it is. The numbers and timings in those sentences are the useful part, and I have no reason to reword them. I could have renamed the tests to carry the label, but that keeps the opaque reference instead of removing it.

The same prefix probably appears on other tests in the project, since the numbering starts at 14 here. I should search for "// J" comments in the other test files and treat them the same way. This is a comment-only edit, so test behaviour and names are unchanged. No new test is needed. The existing tests should still compile and pass, with Host.Errors still empty where they check it.